The console harness echoes only the game's log file after each command, so there is no way to tell which sounds the game played. After each command it should also list the audio clips played since the previous command, so sound behaviour can be checked from the console.

PrintLog runs after each command. It reads the log file at LogPath from the saved offset _logPos, and it resets that offset to zero if the file has shrunk. Nothing in it reports audio, although AudioManager.Played appears to keep a running list of clips, since the code can read its Count and skip into it. I will use that list directly rather than make the audio code write to the log file, because that would mean changing another file. A static _heard counter, like _logPos, lets me print only the new entries with Skip(_heard) and then set _heard to Played.Count. This probably needs a using for System.Linq, which I should confirm.

I print the sounds first, before the early return when the log file does not exist, so clips still show up in that case. If Played is ever cleared, Skip skips past everything and prints nothing, and _heard then drops back to the new count. Each clip is prefixed with "  sound| ". A test should check that a clip appears once, after the command that triggered it, and is not printed again later.